The test host's planet scene has no wreck. Wrecks only appear inside world instances opened through portals, so planet wrecks are never exercised. The planet should have a wreck place west of the spawn point, generated once per save from the world seed and its place, and the report should list it.

Today the instance prefab helpers set up the portal generators and the portal tunnel, and the planet scene builder places an ore vein, props, a wild animals' spot and story places. Nothing in the planet scene is a ProceduralSceneInstance, so a planet-side wreck is never created. I add a static helper that builds a plain GameObject at the given position. It gets a WorldUniqueId, which I set through Serialized.Set because the field is serialized rather than public. It also gets a WorldObjectFromScene carrying the generator group, and a ProceduralSceneInstance. I give it a fixed id, 101000080, so the place stays the same across saves. That matters because the generated wreck is probably keyed to this id together with the world seed. The id still needs checking against the other scene ids.

The scene builder calls the helper at WreckPosition, 70 m west of the spawn point, using the "ProceduralInstanceGenerator" group. The report then writes one line for each GenerateOnTrigger it finds, with owner 0 for the planet wreck. A test should check three things: a planet wreck line appears with owner 0, it has a nonzero tile count, and it shows the same seed after a reload.